The chapter select screen misbehaves when it is reopened. Picking a chapter can fire the chapter-selected event more than once. The screen can also report itself disabled at a different moment than the disable wait expects. Each opening should leave buttons that fire once, and "disabled" should mean one thing across the UI panels.

Right now IScreenControllable.IsScreenDisabled checks whether the current animator state is tagged "DisabledPanelState". The related panel does the same with panelContentAnim, yet its waitForDisabled coroutine checks the state name "DisabledPanelState". A comment there even notes that the two checks differ. If the tag and the name ever go to different states, callers polling IsScreenDisabled and the coroutine will disagree about when the panel is off. I will switch both IsScreenDisabled getters to IsName and drop the comment about the mismatch. The animator controllers probably still need a look to confirm that a state really carries that name.

For the buttons, each opening adds a fresh onClick listener, and nothing removes the old ones until clearButtonEvents runs on disable. If that cleanup is ever skipped, the listeners pile up and each click sends OnChapterSelectedEvent once per opening. I could rely on clearButtonEvents alone, but calling RemoveAllListeners right before AddListener makes every opening correct by itself. A test should open the screen twice without disabling it in between, then check that one click notifies exactly once with the right profile and chapter IDs.